The game-selection carousel button still reaches the player profile through the game context's old profile-manager accessor and the old ownership queries. The other menu panels and the new save tests use the context's current profile API. The button should use that same API so the menu builds again, and its behaviour when a mode is picked stays as it is today.

When the centre button is clicked, `CenterButtonClicked` does the following. It gets the active free products from `CharacterMgr` and the `GameModeState` from `ProfileMgr`. It then checks `HasEveryPackage()`, or that the mode name is both in the free list and passes `HasProduct`. If the check passes, it picks a random gender and random personal options, saves through `ProfileMgr.Save()` and sets the requested game mode. The context now exposes the profile as `Profile`. Ownership is asked through `IsBought()`, with a per-name `IsBought(name)` form. `MenuBuyProcessPanel`, `MSFaceCapturePanel` and the new `Profile_SavedThenLoadedBack` test already use these names.

I'll point the button at `Profile.GetGameModeState()`, `IsBought()`, `IsBought(GetGameModeName())` and `Profile.Save()`. The shape of the condition and the randomisation stay exactly as they are. I could keep forwarding aliases for the old names instead, but then two ways to reach the profile would drift apart. I still need to check that `IsBought(name)` means what `HasProduct(name)` meant, and search for other callers of the old names. A test should show that after the click on an owned mode, the gender and options saved through `Profile` come back intact after a reload.